Several methods assign a freshly built value to a local variable only to return it on the next line. The open-matcher cell builder and the XPath expression evaluators do this. It adds noise and triggers analyzer warnings. Return these values directly, with behaviour unchanged, so the code reads cleanly.

In OpenMatcherService the cell-building method resolves the column, the row and the optional z-axis coordinate through GetCoordinate. It constructs a Cell from them and stores it in a local named cell, then returns that local straight away. The local carries no meaning, and nothing reads it apart from the return. The same pattern appears in two expression-evaluation helpers, which hold the result of EvaluateExpression in value or result before returning it. I want all three to return the expression directly. That is the usual code-analysis suggestion for an immediately returned local.

There is no behavioural edge case here. The construction arguments and the evaluation order stay exactly as they are, and zAsix can still be null when HasZAsix is false. I am deliberately not touching the surrounding logic or the misspelled identifiers, to keep this purely cosmetic. Existing tests over cell construction and expression evaluation should pass unchanged. No new test is needed beyond confirming the build and the current suite stay green.